Zone buttons on the Android screen misbehave when the same slot is reused for a different product. A slot that once held a dim command can keep its touch handler after it turns into a plain click button, and the reverse, so one press fires the wrong or a duplicate action. Also, dim commands sent while no zone is selected carry the placeholder zone value instead of zone 0. Each button should respond only as its current command requires, and zone-less dim commands should target zone 0.

At present, when a slot is bound, a dim command (DimPlusAll, DimMinusAll, DimMinus, DimPlus) gets OnDimPlusMinusTouched on ButtonTouched, and every other command gets OnItemClick on Click. Each branch removes its own handler before adding it, so resumes don't stack handlers. Neither branch removes the other kind, though. If a view held a click command for an earlier product and now shows a dim command, it keeps OnItemClick too, and the reverse leaves a touch handler on a click button. The fix is to detach the opposite handler in each branch. Always detaching both before attaching would also work, but adding one extra removal per branch keeps the current layout. I will update the comment to say this.

Separately, the touch-down path calls StartSendingCommand with ZoneNumber even when it equals NoZone. For that case it should send 0, mapped at the call site. Other places that read ZoneNumber probably need the same check, and I still need to look at them. A test should rebind one slot from a click command to a dim command and back, then check that exactly one handler fires per press. It should also check that a dim press with NoZone sends zone 0.